The test scene fakes lack two pieces the game's own scripts expect. First, the mode scene's car controller holds only the player's car. There is no story car with a rigidbody, an engine sound, gear ratios, spawn points and waypoint routes. A mission that names a route therefore has nothing to drive, and the driver's activate and deactivate behaviour cannot be checked. Second, the missions screen has no tutorial parts: no notes button, no next button under the bottom-centre bar, and no tutorial object. Because of this, the second-mission tutorial flow, where the next button plays the mission, cannot be exercised. Both need to exist so these behaviours can be tested.

Right now the car setup in this part of the scene adds car_control to the player's car and switches it on, then moves straight on to the initialdetector marks and the emergency sounds. CarControllerMaster has nothing on it, so an AICar has no body, no audio, no gear table, no posicionesNacimiento and no waypointContainers. Whatever indexes those arrays by route number would fail. I'll put a Rigidbody and an AudioSource on CarControllerMaster, add AICar through SceneBuilder.Add, and assign myaudio. I'll give it five gear ratios and build two routes. The routes mirror each other on either side of x using a side sign, each has a start facing 180° and a container of four points stepping across the centre. Two routes are enough to show that index 0 and index 1 both resolve. The car stays off until a mission names its route, and I'm assuming AICar's own code handles that, which still needs a look.

The missions screen needs a "UI" root with button_NOTES and a ui_downcenter child holding button_fire, which carries a tk2dUIItem so the tutorial can hook it. The test finds it as UI/ui_downcenter/button_fire and simulates a click, so the path has to match exactly. The tutorial itself comes from the existing Tutorial() builder, renamed MODE_TUTORIAL so the game can look it up by name. The Missions builder in the other file will call this new function.

Tests should pin two things. The first is the driver's deactivate and activate cycle: after desactivar, motorTorque stays 0; after activar, it becomes positive. The second is that at the second mission, clicking the missions screen's next button clears is_ui_window_opened and loads room with last_map_played equal to 1.